The input loop that reads command lines trims each line several times and, when a line is rejected, looks up the expected form for its first word twice. I want each line handled once, with the same "Bad line" message, so the loop is simpler to read and maintain.

Right now the loop passes line.Trim() to Run. If Run throws a FormatException, ArgumentException or IndexOutOfRangeException, the handler trims the raw line again to get the first word and a third time to echo it back. It also calls Forms.ContainsKey and then indexes Forms, so the dictionary is searched twice. The output is correct but repetitive. I'll trim once at the top of each pass and reuse that value for both Run and the error message. I'll then use Forms.TryGetValue on the first space-separated word, which does one lookup. When the word isn't a key, it falls back to "a KeyCode name, such as X or F6". This is the same approach as the Copy helpers I'm adding to the managers: one path instead of repeated code.

The edge cases are worth a check. A blank or all-space line trims to empty, so Split(' ')[0] is "". That isn't a key, so the message still shows the KeyCode fallback, as before. Exceptions outside the three filtered types still propagate. A test should confirm that a bad line with surrounding whitespace prints the trimmed text, and that the right form appears for both a known first word and an unknown one.